The category tree loads every row from TREE_CATEGORY, so when several data files exist their categories all end up in one tree. The tree should show only the categories that belong to the data file that is open now. Otherwise users see and edit categories from other files.

The tree-building routine opens a QueryDataSet that selects Id, Id_File, NodeTitle, NodeLevel and NodePos from TREE_CATEGORY ordered by NodePos, and it applies no filter. It then walks the rows, using NodeLevel and LayerLvlPrevious to nest nodes under ANode. Id_File is already selected, so rows clearly belong to a file, but the query ignores it. Nodes from every file get interleaved by NodePos, which also breaks the nesting logic, because levels from different files mix together.

The smallest fix is to add a WHERE Id_File clause that uses AppLib.AppData.Id_File, the current file id, and keep the ORDER BY NodePos. I build the value with ToString(), which is fine because it is probably numeric. It still needs a look whether QueryDataSet supports parameters, which would be cleaner. Filtering in the loop instead would still fetch every file's rows, so I filter in the query. I should also check that code which inserts or reorders categories writes Id_File and computes NodePos per file, and what happens when Id_File is unset before a file is opened. A test should load two files that have overlapping NodePos values and check that each tree holds only its own nodes, in order and correctly nested.